When the Outlook explorer switches folders or the selection changes, not every ribbon control that depends on them is asked again. The add-in's own controls, such as ButtonCopyFileMailTab, can keep stale enabled states. The add-in should react to these explorer events itself, so all dependent ribbon controls refresh.

Right now the class that calls AttachRibbon registers ExplorerChanged for FolderSwitchedHandler, ItemSelectionChanged and NavigationAction. It routes them to its own OnFolderSwitch and OnSelectionChanged, or to m_ribbon.InvalidateControlID for a named control. The add-in already has FolderSwitch_Handler and SelectionChangeHandler. Those probably know the full set of controls to re-ask, ButtonCopyFileMailTab among them. So I want the AddIn constructor to take over the registration and call those handlers. For a navigation, it invalidates the named control through ((Galsarel.Outlook.Ribbon)m_ribbon.Ribbon), and only when the payload is a string. The old registration and handler have to go, so each message is not handled twice. I still need to check that m_ribbon is set before any navigation message can arrive, because registration happens in the constructor.

The old Outlook-side test moves to the add-in tests. Inside a host Session, it clears RibbonUI.Invalidated and selects a saved mail. It broadcasts FolderSwitchedHandler directly, because the explorer's handler holds a WPF window and can't load under Mono, and then broadcasts NavigationAction "ChangeView". It then spins with a timeout until CopyAttachmentsMailTab, ButtonCopyFileMailTab, ProductRibbonTab, ViewInBrowser2 and ChangeView have all been invalidated. That test no longer needs LoadingWindowVM to load without WPF, so its window can be typed as Window again, and the loading-window test goes with it.